On the Android device, the activity's reply to the platform account's login has nowhere to go in the game, so LoginDelegate never hears the result and the account stays logged out. The reply should reach the platform manager, keep reaching it across scene loads, and report success or failure.

Today NManagerPlatform creates itself, registers under EMT_Platform and reads ChannelId from the activity. Its login is the device's NAndroidPlatformLogin, and nothing on the Unity side listens for the login's answer. The answer probably comes back as a message sent to a named GameObject, and that needs a MonoBehaviour receiver. NManagerPlatform derives from NManagerBase, not MonoBehaviour, so it cannot take such a message itself. I add a small helper component named NPlatformHelper on a GameObject of that same name. It calls DontDestroyOnLoad so a scene change does not drop the reply. Its LoginData method parses the string with NLoginData.ToLoginData, stores the result in NManagerPlatform.LoginData and calls LoginDelegate with result == 1.

I create the helper inside the Instance getter's first-time branch, so only one exists, and before ChannelId is read. I still need to check that the Java side sends to exactly "NPlatformHelper" with method "LoginData". I also need to check that LoginDelegate is set before a reply can come, or the call may fail. A test should pin down that a result of 1 yields true and any other value yields false. It should also check that the helper survives a scene load.